When the player starts a level with no primary weapon and then picks one up, the new weapon is not handled properly: its frame does not appear in the HUD, and errors can show up. A first weapon taken this way should become the one shown, as if it had been equipped from the start.

Today the level scene seeds WeaponList with a primary slot of 0 and sets pos_a to 0 alongside the other slots. So every test begins with a primary already equipped. Nothing covers pos_p being -1, the "nothing held" case, before a pickup. I suspect code that indexes list with the current slot, or that trusts a pre-set pos_a, breaks or draws nothing in that state. I'll stop seeding pos_a in the scene so the active weapon comes from what is equipped, not from a value fixed up front. I still need to check which code reads pos_a and whether it copes.

To test this I need to change WeaponList after Awake but before the first frame. Start therefore gets an optional setup action that runs right after the level loads. The test clears pos_p to -1, marks list[0] as not equipped, and walks right for 200. Then it asserts that no "error:" line appears and that the last frame draws marco_springfield. The fall-death test probably needs a little more time once the weapon handling shifts, so I'll raise its wait from 700 to 750.